Singleton access across the game scripts is needlessly verbose. Every read of shared state spells out the generic base type, as in SingletonMonoBehaviour<GameConfigs>.instance.gameRows, when the derived class name alone would serve. This clutters the level, board, UI and backend code and makes it harder to read. The goal is to write GameConfigs.instance, LevelManager.instance and the like everywhere, with no change in behavior.

LevelManager, BoardManager, GameManager and BackendManager each derive from SingletonMonoBehaviour<T>, and GameConfigs is reached the same way. Yet callers name the static member through the generic base every time. In LevelManager that covers the isDesingerMode check, levelData in LoadDesignerLevel, and the gameRows and gameCols assignments. C# resolves a static inherited from the base when accessed through the derived type, so GameConfigs.instance binds to the same SingletonMonoBehaviour<GameConfigs>.instance field. The rewrite is purely textual and the semantics stay identical. I'm not adding a separate static property on each class, because that would shadow the base member and risk divergence. Assuming GameConfigs does inherit from SingletonMonoBehaviour<GameConfigs> still needs a quick look, since the shorter form only compiles if it does.

To be consistent, the same substitution goes through BoardManager, UnscrambleController, ScaleBaseOnColumns, WordFoundEffect, InGameUI, BackendManager and the other call sites. I'm leaving logic alone. That includes the first-row column count, the cumulative localScale multiply in Init, and the isDesingerMode spelling, since renaming a serialized field would be a different change. A test only needs to confirm the project compiles and that a designer level still loads with the same gameRows and gameCols.